World sync does not work with the internal wire types. Encoding a message, fragmenting a large one, and saving a world snapshot all go through MessagePack with its standard options. Under MessagePack 2.x those options cannot reach internal types, so these paths fail instead of producing bytes. Because of this, members cannot exchange world changes, and a layout cannot be saved and loaded back. What is needed is for serialization and untrusted deserialization to handle the internal wire types, while keeping the existing size limits, compression and untrusted-data checks.

Today `Encode`, `Fragment` and `CompressSnapshot` each call `MessagePackSerializer.Serialize` on the `ForWire` result with no options, which means the default standard resolver. `UntrustedOptions` is built from `MessagePackSerializerOptions.Standard` with the untrusted-data security setting applied. The wire classes are internal. In MessagePack 2.x the standard resolver generates formatters only for types it can see publicly, so serializing them probably throws. The decode side, which presumably uses `UntrustedOptions`, would fail the same way. `WorldSyncPlacement` has the same problem in its `CopyOptions`, which also start from `Standard`.

One option is to make the wire types public, but I would rather not widen them just for the serializer. The `[MessagePackObject(AllowPrivate = true)]` attribute looks like the natural fix, but that form belongs to 3.x, not the 2.x we are on. So I will use `StandardResolverAllowPrivate.Options` as a single `WireOptions` field. I will pass it explicitly to all three `Serialize` calls and derive `UntrustedOptions` from it, so the untrusted-data security setting still applies on the receive path. I will leave a comment explaining why the attribute route is not used. In `WorldSyncPlacement`, `CopyOptions` switches to the same resolver so its copies go through the same formatters. Everything else stays as it is: the `MaxPacketBytes` check with its extra tag byte, the `MaxFragmentedBytes` limit, the hash over the compressed bytes, and Brotli at `Fastest`. Any other `Deserialize` call in this file or elsewhere that passes no options still needs a look, because it would hit the same wall.

Tests should exercise the real paths rather than the options objects. A snapshot with a dice item, a non-ASCII world name and custom sides should pass through `SerializeSnapshot` and `TryDeserializeSnapshot` and come back with its settings intact. A change sent by one sync session through an in-memory relay should be applied by another, which covers `Encode` and decode. A message large enough to need fragmenting should also be covered. Undo and redo of an item add and move belong in the same suite as regression coverage.